When a round starts, and again when a player is moved back to their spawn, players face the wrong way. The ones who should face the attackers' look-at point are on the other team, so one side's view is mirrored. Players on each team should spawn facing their own intended direction.

In PlayerMovement, the player's facing is set from the local player's "Teamnr" custom property, read through PhotonNetwork.PlayerList at LocalPlayer.ActorNumber - 1. This happens in two places: once at setup, guarded by photonView.IsMine, and once inside the respawn path, which disables the controller and moves the player back to spawnPlayer.OldX / OldZ. Both checks compare Teamnr with 1 and then look at the "LookAtPointAttacker" tag, so the orientation goes to the wrong team. The team numbering is probably that 2 means the attackers. That needs a check against wherever Teamnr is assigned, and against the new BulletHit, which only compares teams for equality.

The smallest fix is to change the compared value from 1 to 2 in both places and leave the rest alone. I keep the two checks in step so that spawn and respawn agree. The branches taken for the other team need a look too. A test should confirm that a Teamnr 2 player faces LookAtPointAttacker both at spawn and after being reset.